Every exportable grid view names the same Export menu entries differently: whole table, selected rows, files to a folder, open in another program. Because of this, the Export menu cannot treat them as the same entries or label them the same way. All views should offer these exports under one shared set of options with consistent meanings.

Right now this view's ExportType getter returns TableRows | TableRowsTS, and adds Files | FilesExternal when Model.CanExportFiles is true. Export(which) sends TableRowsTS to ExportTableRows(true) and TableRows to ExportTableRows(false). Files and FilesExternal call ExportItems and OpenItemsExternal, each only when CanExportFiles holds. The other grid views do the same work under their own names (ExportTableRowsCsv, ExportFiles, OpenExternal, SpecificLogExport and others). So there is no single vocabulary the menu can rely on.

I am moving every view onto the shared ExportableViewOptions flags. Here, TableRowsTS becomes ExportTable, TableRows becomes ExportRows, Files becomes ExportItems and FilesExternal becomes ExportItemToApp. The true/false arguments stay with their entries, and the CanExportFiles guards stay too, so this view behaves as it does now. Renaming is better than translating between old and new names in each view, because per-view translation is what keeps the menu inconsistent. Every view and the menu code must change together. Two sibling views also swap which entry passes true, so their meanings line up. A test should check ExportType with and without CanExportFiles, and that ExportTable passes true while ExportRows passes false.